When inserting into a WL looper (zone répétée) with an insertion index of 0, the new row lands at the top instead of being appended at the end. The parameter is documented as "0 adds at the end", and WL callers rely on that. Passing 0 should append, as documented. The other index values should behave as they do now.

Right now the insertion routine branches on nIndiceInsertionWL. A value of -1 calls nInsereNouvelItemAvantSelection. An index above wdZoneRepetee.Occurrence, or any index when the zone is empty, calls nAjouteNouvelItem. Everything else falls into the last branch. There, anything at or below 0 is clamped to 1 and inserted at that position. So 0 is treated like a negative index and goes to the top, which contradicts the parameter's own description. The existing comment even admits this.

The smallest correct fix is to send 0 to the append branch by adding it to that condition. I don't want to change the clamp inside the last branch, because values below -1 should still be clamped to 1 and insert at the top. Keeping the `<= 0` check there is harmless, since only negatives other than -1 can now reach it. Both comments need rewording to match the new behaviour.

Tests should cover these cases:
- 0 on a non-empty zone appends at the end.
- 0 on an empty zone appends.
- -1 still inserts before the selection.
- -2 still goes to position 1.
- An in-range positive index still inserts at that position.